The customer ledger form (SFrm_CustomerMain) cannot record most base slip styles for a customer. Only department store [purchase] and furniture have values today. Department store type II, the confectionery, industry, C-form, E-form and sports unified slips, and turnaround slips need values that save and load through XML like the existing ones.

The enum in NSDDataFile that the form already uses for the base slip style holds generic USE_* members, each with an XmlEnum string. Department store [purchase] is stored as USE_OK and furniture as USE_ALL (100). The other styles have no member, so they cannot be held or serialized. A separate enum would mean retyping the stored field and probably breaking data that is already saved. So I'll extend this enum with seven members valued 11 through 17, each with a matching XmlEnum string. A comment will tie them to the form so readers know why slip styles sit among the USE_* values.

Before choosing 11–17 I need to confirm that no existing member already uses those numbers or XmlEnum strings. USE_LASTNO and USE_DELETE already share 90, so lookup by value is ambiguous there, and the new values must not add another clash. The form's selection and display code probably also needs to map the new values, and that still needs a look. A test should round-trip each new value through XML serialization and check that stored USE_OK and USE_ALL still load unchanged.